The HUD code is full of bare magic numbers that duplicate facts defined elsewhere. Examples are the 640×360 layout size, the four player or station slots, the crew level cap, and the upgrade count. In the purchase feed, the root height is hard-coded instead of following the row layout. The buyer shape index is also clamped to a literal 4. These values should come from their real sources, so that changing one place keeps the UI consistent.

In PurchaseFeed, the root rect is built with a fixed height of 130, while the rows are laid out at i*Step for Slots rows. If Slots or Step changes, the container no longer matches its rows. I'll size the root as Slots * Step so it follows the row layout. The buyer shape lookup clamps the buyer number to 1..4 before building the "ui_shape_p" sprite name. That 4 is really the player limit, so I'll clamp against NetBootstrap.MaxPlayers. An edge case is buyer 0, which still clamps to 1, but the shape stays hidden because of the buyer>0 check. One thing still needs a look: shape sprites must exist for every number up to MaxPlayers, or Skin.Get will miss.

This is part of a broader sweep. The other views swap 640/360 for UiTheme.Width/Height, swap the arrays of 4 for StationInfo.Count, swap 260 for DraftProgression.MaxCrewLevel, and swap the raw 255 and 12 for UpgradeDraft.None and UpgradeCatalog.Count. Tests should pin down that behaviour is unchanged at the current values. They should also check that the feed's root height equals the combined height of its rows.